If the application stops early during startup, before the user's settings have been read from the registry, the save on exit still runs. It writes the default values over the user's stored settings, so their choices are lost. Settings should only be saved back when they were actually loaded in that run.

The save method writes the current static values, such as QuietMode and the update check time, to Software\ModPlus under the current user key. It skips this only when organization overrides are in use. Those statics start at defaults, like DefaultUpdateCheckTime, and LoadSettings fills them from the registry. When a start aborts before LoadSettings runs but the save is still reached, probably from a shutdown path elsewhere, the defaults get persisted and replace what the user had stored.

I'll add a private static flag that is set when LoadSettings is entered, and make the save return early unless it is set. I set the flag at the very start of LoadSettings, before the try, so a load that fails partway still counts as loaded. That matches the current behaviour after a load attempt. It is simpler and more robust than having every early-exit path avoid calling save. A test should check that saving without a prior load leaves existing registry values untouched, and that saving after a load still writes them.